In the popup tree picker, a node is pre-checked whenever its value appears anywhere inside the `requeststr` query string. So "1" gets checked when only "12" was passed. Also, if a selected node's text contains an apostrophe or similar character, the script that sends the selection back to the parent window breaks, and nothing is returned. Pre-checking should match whole values only, and any text should reach the parent intact.

Both tree-building branches decide each node's checkbox with `Request.QueryString["requeststr"].ToString().IndexOf(newNode1.Value) < 0`. That is a plain substring test, so any value that is a fragment of another selected value counts as already chosen. The list is probably comma-separated. I can get exact-item matching by wrapping both the list and the value in commas before the IndexOf. A Split plus Contains would also work. The comma wrapping keeps the same expression shape in both places and avoids allocating an array per node, so I'll apply it identically in the two branches. Two edge cases remain. If the caller pads items with spaces after the commas, they will no longer match. An empty `requeststr` now checks nothing. I should check how callers build the string.

The startup script builds `sendFromChild('…','…')` by concatenating `Message.Text` and `Message1.Text` directly into single-quoted JavaScript literals. A quote, backslash or newline in a node's text breaks the literal and the call fails. `HttpUtility.JavaScriptStringEncode` escapes those characters, and I need to confirm `System.Web` is imported. Tests should cover three things. Value "1" against "12,3" stays unchecked. "3" is checked. Text containing an apostrophe arrives unchanged in the parent.